The change-history feature writes an empty or wrong difference in several cases. A restaurant whose name contains a character not allowed in file names is never saved; the error only goes to the log. When two changes to the same entity arrive close together, their difference files can be computed against the wrong earlier state, or both against the same one. A change that comes long after the previous one gets an empty difference. Every change should produce a state file and a correct difference from the state saved just before it, whatever the restaurant name and however long the gap.

Right now `ObjectSave` fires a `Task.Run` for every notification and returns. Inside, it reads the last saved JSON for the key `last json {type} {id}` from `_appCache` and seeds it with the current state if missing. It stores the new JSON and diffs the two. Then it builds the folder chain Changes\{type}\{dd.MM.yyyy}\{id}\States and \Differences and writes both files under `{prefix} {ticks}.json`. Any exception is caught and only logged.

There are three separate causes. First, the `RestaurantChanged` handler passes `item.Name` straight in as both id and prefix. A name containing a character that `Path` rejects makes the save throw, and nothing is written. Second, each save is an independent thread-pool task. Two saves for the same key can run in any order or overlap. The read of the cached JSON and the write of the new one are not atomic, so one difference can be taken against a state that is not the one saved just before it. Third, the cache entry expires under the cache's default policy. After that, `GetOrAdd` reseeds it with the current state and the difference compares the state with itself.

For the name, I replace each character from `Path.GetInvalidFileNameChars()` with "_" by splitting on them and joining with "_". I use the result as both folder name and cache key. Skipping such restaurants or hashing the name would lose the readable folder layout, so I keep the substitution. A null name must stay null rather than throw. That keeps the existing behaviour where a null id puts States and Differences directly under the date folder. Two names that differ only in invalid characters will share a folder and cache key, which I accept.

For ordering, putting a lock inside `Task.Run` would not help. It would stop overlap but not fix order, because the pool may start the tasks in any order. Saving synchronously would block the notification callback. Instead I keep a `_lastSave` task and chain each save onto it with `ContinueWith` under a `_saveLock`. The chain then follows the order in which notifications arrive, and each save sees the cache as the previous one left it. I pass `TaskScheduler.Default` explicitly, so the continuation never picks up whatever scheduler is current on the calling thread. The try/catch stays inside the continuation. `ContinueWith` runs whatever the previous task's outcome, and the catch means each task in the chain completes normally anyway, so one failure cannot stall later saves. `ticks` is read inside the continuation, so file names still sort in save order.

For expiry, the cache registration in the bootstrapper has to change. I give it a default duration of `int.MaxValue` seconds so last states stay cached for the life of the process. That trades memory for correctness: one JSON string per entity key. That seems fine for a plugin process, but it is worth keeping in mind.

The existing test `FailedSaveIsOnlyLogged` forces a failure with a name containing `\u0000`. That name is now sanitized and saves fine, so the test needs another way to fail. Creating a plain file named Restaurant under Changes makes the directory creation throw. The test should still check that the later `ScreenChanged` save writes its state, so a failed save does not break the chain. I would also test that a name with invalid characters lands in a folder with "_" in their place. Another test should check that rapid successive changes to one entity give differences that each reflect only the step from the previous state.